The survivor tests have no check that the MasterOfHealing skill strengthens the first aid kit. They also have no check that the kit's effect on its carrier's heal duration goes away when the kit is cancelled. Using a kit runs through the level, its camera and the character known for the player, and none of that exists in-process. So the tests need a plain way to bring up an idle level. The maniac damage rules in the other test class need the same setup, so they should be able to reuse it.

The survivor tests today build a bare PlayerObject through Survivor() and attach abilities through Ability(). They cover things like the heal-other carrier check, but nothing that needs the running world. Triggering a first aid kit is different. The rules probably reach the level through Level.instance, follow the camera's current player, and look up the player's character in level.characters. A test that triggers a kit on a bare player would likely fail before it gets to the modifiers. The kit also needs a timer, so I will set GameLogic.gameTimer to a fresh GameTimer.

Rather than mock the level, I want a small, reusable stage. Stage(followed) resets the EngineLoop and creates a Level on a "Map" GameObject, disabled so it does not tick. It gives the level a CameraController on an inactive object, with currentPlayer set to an idle character for the followed player. Character(level, player) makes that CharController on an inactive GameObject, sets playerObject, and registers it in level.characters so that actions reach the player. Inactive(name) is the helper for GameObjects created switched off. I make Stage, Character, Inactive and Survivor internal rather than private, because the new maniac rules tests use them to stand up the same level with a second survivor. That class sits in the "Game" collection, probably so that the shared static state does not race between classes.

For the test itself, Kit(carrier) gives the carrier a HealSelf ability with "range=1,duration=15". It then creates the FirstAid item with parameters "healDuration=-0.5", adds it through ItemProcessor and triggers it. The plain carrier should end up with heal.duration 0.5. The master carrier first activates a MasterOfHealing skill at level 3, whose parameters run healDuration=0.1/0.2/0.3. Since level 3 gives +0.3, I expect 1 - 0.5 × 1.3 = 0.35. I compare with a precision of 4 to avoid float noise.

The edge case worth pinning is removal. After plainKit.Cancel(), heal.duration must return to 1, so that a cancelled kit leaves no leftover modifier. I only check the plain carrier's cancel. The master's value is there to show that the skill scales the kit's delta instead of adding its own.

On the surrounding setup, the test needs the new usings for GameCore.Common.Game, which has GameTimer, and for UnityEngine, which has GameObject. Because the stage hangs on static state (Level.instance, EngineLoop, GameLogic), each test that uses it has to call Stage first, and the engine reset inside Stage handles whatever an earlier test left behind.